In the customisation room, switching between hair and head on a selected item should give costume sprites (the ones whose sprite name contains "(Cos)") plain white tinting, keeping only the alpha. Right now they are tinted with the stored head colour, so costume pieces look discoloured after toggling. They should keep their original look.

In both toggle branches, the code swaps the SpriteRenderer's colour with priorHeadColor. Then it checks whether the item is a costume and, if so, resets the colour to white while keeping an alpha. The check reads the renderer's name, and a component's name is its GameObject's name. It is not the name of the assigned sprite. The "(Cos)" marker probably lives on the sprite asset, so the check rarely or never matches and costume sprites keep the swapped tint. The fix is to test the sprite's own name in both branches.

One branch takes the alpha before priorHeadColor is reassigned and the other takes it after, so the alpha source differs between them. I am only fixing the name lookup, not that ordering. If a renderer has no sprite, reading the sprite's name would fail. I should check whether a sprite is always assigned here. A test should toggle usingHair with a "(Cos)" sprite on an object whose name lacks the marker and confirm the RGB becomes white.